Several internal members in the PDF content-parsing code have names that do not match what they hold. On the text parser context, the page resources dictionary, the per-font serializer cache and the per-font metrics cache are exposed under names that suggest XML registration, insert activity and a replace database. The active parse values expose their underlying byte stream under a name that suggests navigation. Because of this, the operator handlers that copy bytes, resolve XObjects and decode text glyphs are hard to read and easy to misuse. These members should have descriptive names that say what they hold, and parsing behaviour should stay exactly the same.

In this file, the operator handler deals with DisplayXObject. It reads the resource dictionary from the TextParserContext through a property called RegisterXmlFile, then looks up the named XObject in it. For operators that are passed through, it moves activeValues.NavigateClient to operatorStartIndex and copies the bytes in chunks into outputStream. Read may return fewer bytes than asked for, and the loop subtracts whatever count it actually got. The text-showing path checks viewContext.InsertActivity for a SelectionSerializer keyed by the font dictionary, decodes glyphs with it, and then looks up PdfFontMetrics in viewContext.ReplaceDatabase. None of these names tell a reader that they are resources, a byte stream, font serializers or font metrics.

Nothing is broken at runtime. The problem is that the names mislead. It is a rename, not a behaviour fix. The new names are Resources, Stream, FontSerializers and FontMetrics. They match the vocabulary the code already uses. The comments in the companion parser already talk about serializers and metrics being "cached per font dictionary", and the content-stream writer elsewhere already has a Resources-style dictionary. I keep these as properties with the same types and the same access, rather than wrapping them in accessor methods. That keeps the edit to a straight rename, with no change in semantics for the chunked copy loops or the cache lookups.

The edge cases belong to the callers, not to the rename itself, but I must not change them by accident. The copy loops must still reset Position before each copy. They must still clamp chunkLength with Math.Min against copyBuffer.Length and subtract the count that Read returns. The text path must keep its order: it checks ContainsKey before indexing, and it reaches the metrics lookup only when a serializer is present. The companion parser swaps Resources to the form dictionary and restores it in a finally block, so that still works the same under the new name.

Everything that reads these members has to move with the rename. That includes the text parser that builds fragments, which renames AddSelection to Fragments. It also includes the writer that reads the byte stream for inline images, where NavigateClient becomes Stream and CheckQueue becomes ParseDictionary. The Bates parser renames SplitPciture, FindDisk and QuoteVector the same way. A project-wide search for each old name should come back empty before I finish. Any reflection or string-based access to these names probably does not exist, but I should still check.

For tests, I would pin down behaviour on the paths this touches. Extracting text from a page whose text sits inside a Form XObject should give the same fragments, in the same order, as before. Passing a content stream through with an inline image, and with operators longer than the copy buffer, should reproduce the bytes exactly. Text in a font that has no metrics entry should still produce glyphs without the adjustment step.